Deleting a group or a device from the favorites tree should take that node out of the tree, wherever it sits. Groups live under the first root node and devices live under a group. The removal code, though, goes through the tree's top-level node collection, so it is unclear whether a nested node is always detached. The tree should always match the favorites data after a delete, and the selection should land on the intended neighbour.

When a group is deleted, the handler calls treeViewFavorites.Nodes.Remove(groupTreeNode), in some branches before and in others after setting a new selection. The device handler does the same with deviceTreeNode. The replacement selections are Nodes[0].Nodes[0] and Nodes[0].Nodes[nTableIndex].Nodes[0], so these nodes are children, not members of the root collection. Asking the root collection to remove them depends on how that collection treats a node it does not directly own. I would rather not rely on that. Calling Remove() on the node itself detaches it from whatever parent actually holds it, and it says what the code means. I am changing all six call sites, three per handler, to groupTreeNode.Remove() and deviceTreeNode.Remove(). Looking up the parent's Nodes collection instead would be more code for the same result.

The branch order stays as it is. When the selected node's Index is 0, the node is removed first, so the former second child becomes index 0 and gets selected. Otherwise PrevNode is selected before removal, while the node is still attached. The other branch removes the node with no reselection. Other places in the project that remove favorites nodes through the root collection still need a look. A test should delete the first group, a middle group and the only group. It should check that the node is gone, that the selection is correct, and that buttonNewDevice is disabled in the branch that disables it. The same three cases should be run for devices under a group.